The recursive walk over a model element and everything beneath it lives as a private helper inside the reference finder. Other model code that needs the same pre-order traversal has to copy it. The walk should be a reusable capability of the model element itself.

Right now FindReferences relies on a private static Descendants helper. It yields the element first, then recurses into Children through SelectMany, so _module itself is included and each element comes before its children. The logic is fine. It is just stuck in this class while being a general property of the element tree. I'm moving it onto ModelElement as an instance method, SelfAndDescendants, built from the same Prepend and SelectMany recursion, so callers get exactly the same order and contents. The name says that the element itself is included, which a bare "Descendants" hides.

FindReferences then calls _module.SelfAndDescendants(), and I delete the private helper. Its Where, Select and ToList chain stays the same. Other places that hand-roll a similar walk probably deserve a look. A test should pin down pre-order with the root first, and a leaf yielding only itself.